Talking to a recruitable character on the map crashes the game today. The dialogue screen for these characters throws "not implemented" as soon as it loads, handles input or draws, so no one can join the party this way. What I want is a working dialogue. It should show the character's name, portrait and a short line asking to join, along with Decline and Join buttons. Declining closes the dialogue. Joining adds the character to the party, equipped the way a new game's players start, and removes them from the map.

Right now PlayerNpcScreen derives from NpcScreen<Player> and gets its map entry through the constructor, but LoadContent, HandleInput and Draw all throw NotImplementedException tagged "[world]". Opening the screen throws at once. The other screens in this batch, such as the inn, rewards and chest screens, have the same kind of gap, and I'm filling them in with a shared look: fade texture, background, a plank for the title, and phone buttons at the bottom corners. Decline goes bottom-left at (50, 437) and Join bottom-right at (669, 437), matching the back/select positions the inn screen uses.

I'm putting the dialogue text together in the constructor from the character's name and class. Some characters may have no CharacterClass, so in that case I use "adventurer" rather than dereferencing null. The title comes from TitleText, which the base screen probably provides. I draw it centered on the plank. The portrait is ActivePortraitTexture, and I skip it when it's null instead of crashing. The text is wrapped to 460 pixels with Fonts.BreakTextIntoList so it stays to the right of the portrait. The buttons are drawn only when IsActive, so they don't show when another screen is on top.

Recruitment lives in its own public method, Recruit, and isn't buried in HandleInput, so a test can call it without faking input. It calls Party.AddPlayer with the map entry's content and a fresh seed. My understanding is that AddPlayer makes a copy, so the map's template character isn't the same object as the party member. That needs checking. Then for each name in InitialEquipmentContentNames it generates level-1 gear through GearGenerator and equips it, cast to Equipment, the same way a new game outfits its starting players. After that it calls Session.RecalculateStats so the equipment bonuses are counted, and Session.RemovePlayerNpc takes the entry off the map so the same character can't be recruited twice. It returns the new Player so callers and tests can inspect it.

The Back action maps to Decline and the Ok action to Join, matching the touch boxes. On Join a "Continue" cue plays. Both paths exit the screen. I check decline first, so if both inputs arrive in the same frame the player declines rather than accidentally recruiting.

A few things need confirming elsewhere. The generated gear has to really be Equipment for the cast to hold. Party.AddPlayer needs to accept a seed argument. Session.RemovePlayerNpc needs to exist and persist across saves. I haven't added any cap on party size here. If the party has a limit, AddPlayer or the caller should enforce it, and I should look at that.

Tests should cover these points. After Recruit, the party has one more player, and that player is a different object from the map entry's content. Every initial equipment name ends up equipped. The entry is gone from the map's player NPCs. Calling Recruit on a character with no class or no portrait doesn't throw when the dialogue text is built or when drawing. A decline leaves the party and the map unchanged.